Two methods in the SharePoint data-migration code hide problems from their callers. DeleteItemFromSharePoint logs a failed delete but still returns 0, so a file or version that was never deleted looks like a success. For versioned files it also converts the version string straight to an integer, so any value that is not a bare numeric ID ends in that same silent failure. AddItemToSharePoint throws away the stub contents the caller passes and always writes a fixed message. Failed deletes should report failure, version strings should resolve the same way in every engine, and caller-supplied stub text should be kept.

Today DeleteItemFromSharePoint returns -1 only when the file cannot be found. Any exception from the delete is caught, written to errExceptionMsg, logged at level 2, and turned into a return of 0. The comment there explains why: stubbing should continue past stub files we lack permission to delete. The effect is that a caller cannot tell a real delete from a failed one without checking errExceptionMsg. The other engine's DeleteItemFromSharePoint does the same, so I change both to return -1 from the catch and update both doc comments.

The version branch calls DeleteByID(Convert.ToInt32(strVersion)). That only works if strVersion is the numeric ID that GetVersionString returns here. In the 2007/2010 engine that string is a version label, so passing it through fails the conversion. Rather than fix the parsing for one format, I resolve the string to a version object with GetSPFileVersion and delete by that object's ID. The lookup then matches whatever GetVersionString produced in each engine. If the lookup finds nothing, it probably returns null, and reading .ID throws. That lands in the catch and now returns -1, which is the outcome I want. I still need to confirm that GetSPFileVersion matches on the right field in this engine.

AddItemToSharePoint sets strMigrateData to "The file has been archived" before anything else, so the stub contents the caller passes are never used. I keep that text only as a fallback when strMigrateData is null or empty, and apply the same change in the other engine. The early return of 0 for libraries with versioning enabled stays as it is.

The risk is in the callers. Anything that treated every 0 as "continue stubbing" will now see -1 on permission failures. I need to check each call site and decide whether it should stop, skip the item, or log and carry on.

Tests should cover these cases:
- A throwing delete returns -1 and fills errExceptionMsg.
- An unknown version string also returns -1.
- A valid version string deletes only that version.
- A non-empty strMigrateData ends up as the stub contents.
- An empty strMigrateData falls back to the fixed message.